In the level selection menu, the helper that decides whether to show the "unlock all" button is named as if it checks cars, but it actually checks unlocked levels for the race type. The misleading name confuses readers. It should be renamed to say what it checks, with no change in behaviour.

The method IsUnlockedAllCars starts by assuming true and sets it to false when UnlockedLevelsCount is below RGSK.MenuManager.TotalLvls. Its own summary says it reports whether the unlocked level count for this race type has reached that total. The only caller shown is the menu setup, which reactivates UnlockAll when the check is false. Nothing in it touches cars. The name is probably left over from copying a car-selection handler, and it makes the UnlockAll logic look wrong when it is actually correct.

I am renaming it to IsUnlockedAllLevels and updating the one call site. I am not changing the comparison or the logic. The method is private to this class, so no outside callers should break. I still want to grep for the old name, including any SendMessage or string-based references. A test, if added, should check that the result is true only when UnlockedLevelsCount is at least TotalLvls.